In the Meu Delivery panel's product ranking, an order item that has both a product detail code and a product code is counted twice. It appears once under its detail-based row and again under a product-based row. Each item row should count in exactly one place, so sold quantities and margins in the ranking match what was actually sold.

ObterDadosProdutosVendidos builds its result from two branches. The first takes the price from PRODUTODETALHE through ITENSPEDIDO.CODIGOPRODUTODETALHE. The second joins PRODUTOS on ITENSPEDIDO.CODIGOPRODUTO and reports 0 as CodigoProdutoDetalhe. The comment states the current behaviour: a row is counted once per branch whose joins it satisfies. The second branch's WHERE only checks DATADELETE, QUANTIDADE > 0, the order's DATADELETE and CODIGOPRODUTOTIPO IN (1,5). So an item that carries a detail and also has CODIGOPRODUTO filled in matches both branches and is counted twice.

The fix I want is to restrict the product-based branch to items with no detail, by requiring ITENSPEDIDO.CODIGOPRODUTODETALHE IS NULL. That makes the branches mutually exclusive. Detailed items keep their detail price, and plain items still go through PRODUTOS. Deduplicating after the union would not work well, because the two branches group into separate rows with different CodigoProdutoDetalhe values and prices, so there is nothing clean to merge on. Some items may have a detail code that no longer joins to PRODUTODETALHE. Those would now vanish from both branches, and that probably needs a look. The comment has to be reworded to say each row counts in one branch. A test should sell an item with a detail, set its CODIGOPRODUTO to the detail's product, and assert that the ranking shows the product once with the quantity sold, 2 in the existing helper, not double that.